When the player switches to a weapon type with no specific weapon, only the basic melee and jump-attack colliders fall back to the default combat element and clear their weapon reference. The jump-land and charge attack colliders keep stale element and weapon data from the previously equipped weapon. Every melee collider should reset consistently, so those attacks deal the correct default damage.

In the weapon-type setup path of PlayerCombat, `_meleeDamageCollider` and `_meleeJumpDamageCollider` get `_combatElement` set from `GameManager._current._statLogics._defaultCombatElement` and `_scriptWeapon` set to null. `_meleeJumpLandDamageCollider` and `_meleeChargeCollider` are left alone, so whatever an earlier weapon assigned probably lingers. Their hits would then carry the wrong element and possibly the wrong weapon's data. I'll give both the same default element and null weapon reference, right next to the existing lines, so all the resets stay in one block.

`_dmgType` and `_dmgWeight` are only set on `_meleeDamageCollider` here. I'm not changing that for the other colliders, since they may take those values from elsewhere. That still needs a look.

A test should equip a specific weapon, then switch to this weapon-type path. It should check that the jump-land and charge colliders now have the default element and a null `_scriptWeapon`.